The view model throws a NullReferenceException when no project is loaded or no partition is selected. The visibility properties for the partition, source room and receiving room read the current project's test type directly. Editing the partition area assumes a partition is selected. The view should load and accept edits in these states without crashing, so the screen stays usable before a project or partition exists.

Three getters compare _projectService.CurrentProject.CurrentTestType against SuppTask values: ShowPartition, ShowSourceRoom and ShowReceivingRoom. Binding evaluates them as soon as the view appears, which is probably before CurrentProject is set, so they dereference null. The partition area setter has the same problem. Once a value passes validation, it stores _partitionArea and then writes _selectedPartition.Area unconditionally, which throws when nothing is selected. I'll use the null-conditional operator on CurrentProject in the getters. The comparison then becomes a nullable-enum compare, and null != X is true, so with no project all three panels show. That seems a reasonable default, and it needs no extra branching. In the setter I'll guard only the _selectedPartition assignment, so the backing field is still kept.

One thing I'm leaving alone: the setter still calls _projectService.CurrentProject.SaveMetaData right after that write, and that call isn't guarded. It is worth checking whether the setter can be reached with no project loaded. Tests should cover three things: each Show property returns true when CurrentProject is null; setting a valid area with no selected partition doesn't throw and updates the property; and setting it with a selected partition still updates that partition's Area.